The frame member class carries two geometry helpers here: the end-and-mid planes tuple and the min/max bounding pair. They overlap other Frame partials now gaining connection-facing members. The class should expose that geometry in one place only, so it builds cleanly and stays unambiguous.

This partial of Frame defines ElementPlaneData and GetBoundingShape. ElementPlaneData is a tuple of three PlaneD values: the start plane at DrawStart with normal -DirectionX, the mid plane at the average of DrawStart and DrawEnd with normal DirectionX, and the end plane at DrawEnd with normal DirectionX. GetBoundingShape returns GetMinPoint() and GetMaxPoint(). Other Frame partials are gaining members that connection code reads, such as Orientation, Line, Edges and FilteredAncorPoints. These two helpers probably now clash with, or are replaced by, definitions elsewhere in the class. I want one definition of each, not two copies that can drift apart, so I drop them from this file rather than rename them.

Before removing them I still need to search every caller of ElementPlaneData and GetBoundingShape. If any caller remains, it must move to the surviving definition, and that definition must keep the same plane order and normal signs, with the start normal pointing backwards. A test should check that the start, mid and end planes and the min/max corners are unchanged for a sloped member.